The test project seeds insurers and reads task comments in several slightly different ways. One seeding helper saves an insurer without checking that the save worked or that its running number exists. Another does both checks but always uses a random name. At least two test classes each keep their own private copy of the same comment lookup. Setup failures therefore surface late as confusing assertion errors, and fixes have to be repeated in many places. I want one shared, checked way to seed an insurer by name and one shared way to read a task's stored comments.

In this test class, the constructor seeds task masters, an owner account and a surveyor account, then takes an insurer id from `Seed.Insurer()`. That helper calls `InsurerLogic.saveInsurer` with the name "Insurer" and returns `result.Result` without checking the status code. The class also has a private static `Comments(taskId)` that opens a `MyContext` and loads every `TaskComment` whose `task_Id` matches. Another test class has a byte-for-byte copy of that method. A separate helper, `Seed.DetailInsurer()`, makes sure running row 2 exists before saving an insurer with a random suffix, and it throws if the save fails. Some tests use one helper and some use the other.

The trouble is the overlap. `Seed.Insurer()` can hand back a null or empty id if the running row is missing or the save fails. The test then goes on and fails at some later assertion that says nothing about the cause. `DetailInsurer` already holds the right checks, but its random name is fixed in. Duplicated private comment lookups drift apart over time. I would rather have one seeding path that takes a name, does the running-row setup and the status check, and returns the saved insurer. Callers take `.InsID` from it. Classes that want unique names pass "Insurer " plus a short Guid fragment, and the rest pass "Insurer". Comment lookup becomes a public `Seed.TaskComments(taskId)` with the same query as the private copies. This keeps every existing assertion the same.

I thought about keeping both insurer helpers and only adding the check to `Insurer()`. That leaves two near-identical methods that differ only in naming. Returning the entity and not a bare id string also gives later tests room to check other fields. On the same theme, the account seeding code signs users up through `AccountProfileLogic.SignUp` in two places with different error checks. That should probably go through one shared `SignedUpAccount` call too, and the new insurer helper should probably follow the same pattern. I still need to look at how it guards running row 2.

One edge case is the test where insurer users see only their own insurer's tasks. It seeds a second insurer with the same name "Insurer" as the class insurer. That only works if insurers are told apart by id and not by name. The helper must not merge them or dedupe by name. `TaskComments` returns a fully loaded list after the context is disposed, so `Single`, `Where` and `Assert.Single` with a predicate keep working as they do now. Comment type checks stay as they are, such as "4" for the bike handoff, "9" for a data change, and the manual and auto assign constants.

Every caller of `Seed.Insurer()` and `Seed.DetailInsurer()` has to switch over, and both old helpers and the private `Comments` methods go away. That includes the comment, task-grid, process-log and dashboard/transfer test classes. Beyond that, no new test is needed. The existing suites should pass unchanged, and that shows the shared helpers behave like the ones they replace. A broken insurer save should now fail in setup with a clear message.